The test method names in MissionTests, and in the sibling test classes for preferences, services and scene objects, all start with a "JobN_" prefix: Job1, Job2, Job3, Job13 and so on. The numbers say nothing to someone reading a test list or a failure report. They also tie each test to an outside numbering that readers may not know. I want every test to be named only for the behaviour it checks, so that names read cleanly in runner output. Test bodies and assertions must stay exactly as they are.

Every [Fact] in MissionTests carries a "JobN_" prefix before a name that already describes the behaviour. Examples are Job1_LevelStart_HidesUiStopsMusicRaisesEvents_TutorialOnlyOnFirstPlay, Job2_MissionDoneAtLevel4_UnlocksLevel5AndCarSlot2 and Job13_EveryStaticEventCanBeRaisedWhileItsObjectLives. The part after the underscore is the useful part. It names the setup, the action and the expected result. The prefix only groups tests by a number that has no meaning in the code. Several tests share Job2, and the numbers skip around, so Job13 sits in this class while Job9 through Job12 and Job14 are in SceneObjectTests.

The cause is plain naming debt. The prefix adds noise to runner output, and it suggests an order or a link that nothing in the suite enforces. The fix is to drop the prefix and keep the rest of each name unchanged. The descriptive halves are already unique within each class, so no renaming beyond the strip is needed. I could add categories or traits to keep a grouping. Nothing in the tests depends on the grouping, though, and the class names (MissionTests, PreferencesTests, ServicesTests, SceneObjectTests) already group by area. Renaming the classes to match the job numbers would go the wrong way.

The same strip applies in the other test classes. In PreferencesTests, the Job4_ methods become SettingsAndProgress_DefaultWhenUnset_ReadBackWhenSaved, StoredCoinsReadBack and so on. In ServicesTests, Job5 through Job8 lose the prefix, and in SceneObjectTests, Job9 through Job12 and Job14 lose it. I keep the bodies untouched in every class: the CompleteLevel calls, the salt-based preference reads, the EnginePlayer.RunFrame steps and the event subscriptions on GUIActions stay as they are. That way the rename cannot change behaviour.

Edge cases are few. xUnit finds tests through [Fact], not by name, so discovery is unaffected. I should check that no two methods in one class collapse to the same name once the prefix is gone. From the names, they stay distinct. Anything outside these classes that filters tests by "Job" text, such as a CI filter or a script, probably needs a look, because it would stop matching.

No new test is needed, since this only changes names. The check is that the suite still discovers the same number of tests and that each one passes under its new name. A compile confirms there are no clashes, and a full run confirms nothing relied on the old identifiers.